The test project keeps its row-formatting helper, which turns the configuration rows returned by GetConfiguration into "Name=Value" strings, inside one test class. New test classes covering the file menus, grid editing and link menu need the same formatting. It should live in one shared place so every test formats rows identically.

Today this test class has its own public static Rows(ArrayList) that casts each entry to TesterConfigurationInfo and builds "Name=Value". It is the only reason the file imports RALNOZA.QTMInterface. The grid tests I'm writing check GetConfiguration output the same way. The host wrapper, Hosted, is what every test already creates, so I'm moving the helper there as a static Hosted.Rows. Making other classes call into this test class, or copying the helper into each one, would tie the suites together or let the formats drift apart.

Here the assertion switches to Hosted.Rows, the local method goes away, and so does the QTMInterface using. Hosted has to gain the static method with exactly the same output, "Name=Value" and no "(linked)" suffix. The instance host.Rows() that the new tests use for what the grid shows does mark linked rows, so the two must stay distinct. The existing expectation of Own=1, Shared=linked, Extra=x should still pass unchanged.